The VMReg SearchFound results are never handled. The same is true of the other VReg search results and several control events on Form1, so scans find nothing and buttons don't react. The load-complete flag is also still under the old JoyoProgLoadComplete name. Events need to reach their handlers again.

In this file the procedure with the sRootKey, sKey, sValueName, sValue, lFound and vType parameters has the SearchFound signature. It declares no Handles clause, so nothing ever calls it when VMReg raises SearchFound. The same pattern shows up in the other Form1 partials: VMRegHistoryFind, VMRegUnistallManagers, VMRegDeepScan, VMRegDeepScan1, the Button39 events, ListView1.MouseUp and ListView5.ColumnClick all lack Handles. I'm binding them with Handles clauses rather than AddHandler calls in the load code. The handler names already match the fields, and those fields are probably declared WithEvents, which I still need to confirm.

Next to this, the flag set to 7 after the forced Form1_Resize becomes CydetraProgLoadComplete. That rename has to reach its declaration and every reader, such as the check that writes the Uninstall View setting. The value 7 and the ordering after the resize stay as they are. A test should show that a VMReg search fills the labels through this handler. It should also show that the view setting is saved only after loading finishes.